The draw-mock wrapper's setEffect and both setMesh overloads force each asset's unmanaged pointer to a concrete DirectX9 type with a C-style cast before handing it to the native setter. That cast hides type mismatches: the wrong kind of pointer would compile and be reinterpreted silently. The pointers should be passed without forcing a type, so the compiler checks them.

Right now setEffect casts a_pAsset.getUnmanagedAsset() to DirectX9Effect*. The two setMesh overloads cast to DirectX9ObjMesh* and DirectX9SdkMesh*. All three then call the matching Module1 entry point on the draw mock. If getUnmanagedAsset on each asset class already returns the matching typed pointer, which seems likely, these casts do nothing when the types agree. When they do not agree, the casts silence the compiler. I'll drop them and pass getUnmanagedAsset() straight through. The same cleanup belongs in the ray-cast layer's setEffect and in the effect wrapper's setTime, whose own comment says its cast is to the type the field already has. I'm leaving the reinterpretation of m_pNode as DirectX9DrawMock* alone. That cast is a real downcast from the base node pointer, and its comment says the node must have been created as a draw mock.

The main thing to check is that the build still succeeds. Both mesh overloads call CLI_DirectX9DrawMockset_boxMesh. Once the casts are gone, that call only compiles if the entry point accepts what each asset's getUnmanagedAsset returns, probably through overloads or a shared base type, so its declarations still need a look. Behaviour should not change. A test should set an effect and each kind of mesh on a draw mock and confirm the native node receives the same object pointer as before.